A battle report opened from the mail's military tab cannot be followed end to end in the game's job tests. Today nothing checks that the report loads by its message id, shows which side won, marks itself read both locally and on the server, and that its "send more troops" button opens troop sending against the same player with a robbery order. Add that coverage, and any behaviour the flow turns out to lack. Separately, the raid-location radar test is timing-sensitive: it checks the raid list's size before the list has filled in.

In the radar test, the session waits until `LocationsCount` and `DynamicLocationsCount` are both 1. It then asserts at once that the raid tab's collection holds two entries. The counts and the collection probably update on separate frames. So the assertion can run before the collection is filled, and the test can fail for that reason alone. The fix is to fold `raids.Collection.Count == 2` into the same `Until` condition and drop the separate assert. The wait then covers every piece of state the test depends on. Waiting extra frames would only move the race, not remove it.

The larger need is a job test for the battle report. The test opens the map first so the opponent is known, because the report's note needs the player. It then opens `MilitaryBattleResultContext` through `session.OpenForm` with a `BattleResultContext.State` whose `MessageId` is 901. That is how a row in the mail's military tab opens it. The test waits for `ShowContent`, because the report data arrives asynchronously. It then checks `SecondWin` is false, meaning the user attacked and won and the defender's side lost. That depends on the fake server's message 901 being set up that way. The fixture data and possibly the fake server's message handling still need a look, and that is one of the other files that changes.

Read state has to be checked in two places. Locally, I open the user through `AppModel.ReadUser()` inside a using block and look up the message in `Messages.Repository`. The result is nullable so a missing message reads as null rather than throwing. On the server side, I read the fake server's `GameData["md"]["m"]` array under `State.Sync`, since the server runs on its own thread. There I match the header id `h.i` and the read flag `h.r`. The server update may lag behind the local flag, so I wait for it with `session.Until` and do not assert right after the button press. Message 902 must stay unread. That guards against the code marking every military report read instead of only the one opened.

The report's `AdditionalTroopsCallback` should open the troop sending form aimed at the same player, id 1002 in the fixture, with `TroopsOrderId.Robbery`. After three frames the test reads `CurrentState` of the `TroopsSendingContext` form and checks `FilterSettings.TargetId` and `OrderId`. If the callback does not yet set these from the report, the military battle result context needs that wiring. The test ends by requiring `session.Errors` to be empty.

The new types need usings for the base and military MailForm namespaces, plus System. What the test must pin down is the whole path: the report loads by id, shows the right winner, is marked read locally and then on the server, leaves the other report alone, and opens troop sending on the right target with the right order.